The NuGet wrapper's local variable names are misleading and inconsistent. `consoleLogger` holds a `NullLogger` and never writes to the console. One method spells its token `cancelationTocken`. The target framework sits in a variable called `framew`. One lookup stores its result in a temporary only to return it on the next line. Anyone reading the wrapper is briefly misled about what gets logged and where. I want the names to describe what the values actually are, and the spelling fixed. Nothing the wrapper does should change.

The wrapper has three methods that call the NuGet client library: `PrintMetadataAsync`, the metadata lookup for a single package identity, and the dependency lookup that calls `ResolvePackage`. Each one builds a `NullLogger.Instance` and passes it through. In two methods it is stored as `ILogger consoleLogger`, and in the third as `var consoleLogger`. The name implies console output, but a null logger discards everything. So the name is simply wrong, and a reader might think library diagnostics show up somewhere when they do not.

The other names have their own problems. `cancelationTocken` is misspelled in the identity lookup, while `PrintMetadataAsync` already uses `cancellationToken`. In the dependency lookup, the `NuGetFramework` built from the `framework` string is called `framew`. That truncation reads like a typo, and it hides the fact that it is the parsed counterpart of the string parameter. I'll call it `nugetFramework`, which keeps both variables in view without shadowing. The identity lookup also assigns `GetMetadataAsync` to `result` and returns it on the next line. Returning the awaited call directly is clearer and still returns whatever the library gives, including null when the feed has no such identity.

I considered whether `consoleLogger` should really become a console logger, to match its name. That would change behaviour, and it would add output to a tool whose other parts print results themselves, so I'm keeping the `NullLogger` and renaming the variable to `logger`. I'm also leaving each method with its own `SourceCacheContext` and its own `CancellationToken.None`. Sharing a cache or threading a token through the callers would be a design change, not a naming fix. The comment saying a new cache context per call shares no HTTP results stays true.

All of these are locals, so no signatures change and callers such as `FillMetadataAsync` users and `GetDependencies` are unaffected. The same kind of unclear local names appears elsewhere in the project: `filler`, `keyTmp`, `res`, `propGroup`, `parser` for package references, `proj` for an edge, `Url`, and some return-through temporaries in the exporter and the PyPI client. I'll tidy those in the same pass so the convention is consistent. In the PyPI client, moving the deserialization straight into `result.Result` changes the order relative to setting `OperationSuccessful`. That is harmless, because deserialization still runs first and a throw skips both assignments.

No test should need to change. The existing behaviour is what a test should pin down. A malformed version still throws from `NuGetVersion.Parse` before any request. An unknown identity still yields null. A null framework still resolves against `NuGetFramework.AnyFramework`. A successful PyPI parse still sets both the result and the success flag. Compiling the project is the main check, since a missed rename would fail the build.